The progress gradient bar shows the wrong colours. Instead of the intended palette (a dark red, orange, amber, yellow-green, sky blue, deep blue, purple and back to dark red), it renders as harsh, fully saturated primaries like pure red, yellow, cyan and magenta. The solid fill behind the strip is bright red rather than the dark red it should be. The bar should show the designed colours, written as 0–255 RGB values, so it looks as intended and matches the rest of the visuals.

The bar builds a 10×1 Texture2D and fills it with SetPixel calls using `new Color(152,0,0)`, `new Color(255,153,0)` and similar. It also builds a 1×1 `gradientReverse` fill with `new Color(152,0,0)`. Color takes floats in the 0–1 range, so these byte-style values are far above 1. Any channel above zero probably saturates to 1 once it is stored in the texture. Dark red 152 becomes full red, orange and amber both become yellow, 0,153,255 becomes cyan, and 102,0,153 becomes magenta. Bilinear filtering then blends these wrong endpoints across the stretched strip, so the whole bar is off, not just a few pixels.

There are two ways to fix it. I could divide each value by 255f inside Color, or I could switch to Color32, which takes bytes directly and converts implicitly wherever a Color is expected. I'm choosing Color32 because the literals stay exactly as the designer's 0–255 values and are easy to check against the palette. Color32 has no three-argument constructor, so every call needs an explicit alpha of 255. That keeps the pixels opaque, as Color's three-argument form did. The filter mode, wrap mode and Apply calls stay as they are, and both textures need the same treatment so the fill behind the strip matches the strip's end colour. The pixel coordinates passed to SetPixel are a separate question that still needs its own look.

A test should build both textures and read pixels back with GetPixel. It should check that each channel equals its byte value divided by 255, within a small tolerance, rather than being clamped to 0 or 1. It should also check that the 1×1 fill reads as dark red, about 0.596, 0, 0, and not pure red.